In the per-fibre result list for an MPO connector, any fibre whose status is X1F is shown with "-" for defects, scratches and overall result. Its port state on the jig view is also set as if it had failed. This does not match how the results are judged when they are stored, where an X1F fibre is still judged by its zones. The display should judge every fibre the same way and show a real PASS/FAIL, so operators see results that agree with the stored ones.

Right now the loop over `imgproc.MULTILIST` starts `defects` and `scratches` at -1 and only computes them when `mr.status != DefectsJudgment.X1F`. For an X1F fibre both stay -1, so the list shows "-" in every column. `_defect` comes out false, `_scratch` comes out false, and `SetMTPortState` is handed 0 for that port. The UI is making its own rule about X1F. The comment I want to leave says InsertResults judges fibres by their zones with no such exception, so the screen and the stored result can disagree.

The simplest fix is to drop the X1F gate and always derive `defects` and `scratches` from `zoneList` using the same `passesDefects`, `passesPits` and `passesScratches` checks. Then the "-" branches in the display strings are dead, and they become plain PASS/FAIL. I'd rather do this than map X1F to a fixed verdict, because that would be one more rule that could drift away from InsertResults. The NONE case is unchanged: `none` still forces every check false, so `defects` becomes 2 and `scratches` 0, and the fibre shows FAIL. I should still check that an X1F entry always has a filled `zoneList`. If it can be empty, `TrueForAll` returns true and the fibre would pass.

Separately, the inspection sequence elsewhere now resets `stageCon.MPO_INDEX` to 0 after setting the default focus. This probably keeps fibre indexing consistent between runs, which matters because this list indexes in reverse by `_mpo_count - 1 - i`. A test should feed in an X1F result with passing zones, then one with a failing zone. It should assert that the list shows PASS or FAIL, never "-", and that the port state matches what InsertResults decides.